The database initializer tests only call DelExpiredMessage; they never check what it deletes. A broken expiry rule, or one that leaves orphaned rows in UserMessageShowState, would still pass. The test should show that a message older than its ValidTimeSpan minutes is removed along with its shown state, and that a younger one stays with its own. The test of scripts that rerun on every call also mixes in extension-database setup. It should cover only the FICommon scripts and confirm that a parameter keeps the value it was first given.

Right now the WeltaVex initializer test runs "exec DelExpiredMessage" with nothing for it to act on, so it only shows that the procedure exists. I plan to seed two messages before that call, both with a ValidTimeSpan of 60. One has a CreateTime 61 minutes ago and the other 59 minutes ago, so they fall on either side of the limit. Each message also gets a UserMessageShowState row pointing at it. I give them the IIDs "old" and "new" and insert each message and its state row in one parameterised ExecSQL batch, with {0} as the IID and {1} as the age in minutes.

To check what is left, I read min(IID)+max(IID) from each table and expect "newnew". That one value covers every outcome. If both rows survive, the result is "newold". If both are deleted, it is null. Only the right outcome gives "newnew". The check on the state table shows the procedure cleans up shown states too, not just the pool. The test does not try the exact 60-minute boundary. A run that takes a moment could push a message across it, so the one-minute margin on each side keeps the test stable. It does assume the IID columns take these short strings, which probably needs a look at the schema.

In the rerun test I take out the extension-database steps: creating the "ficext" database, SetExtDBName, RunExtDb, ExtDbInitializer and the OBJECTCACHE count. The FI.FIC.Database.FIC.ExtDb using then has no use here and goes. Whether the extension path needs a test of its own elsewhere still needs a look. What remains is FICommonDbInitializer.RunDefault called twice. I rename the test and rewrite its comment to say that the common scripts may run again on every call and that a parameter keeps its first value. The assertions that follow should pin down that second point.